The filtered rotation jumps wildly when the body rotates through the 0°/360° boundary on any axis. The smoothing filter averages raw Euler angles, so values like 359° and 1° blend to about 180°. Smoothed rotation should stay continuous across the wrap.

Right now I take the body's rotation relative to m_StartingRotation, read its eulerAngles, and push that straight into rotationFilter. Unity returns those angles in the 0–360 range, so a small wobble around zero alternates between values near 0 and near 360. Whatever rotationFilter does internally, probably some kind of averaging, it treats these as plain numbers and produces a midpoint near 180. That result is meaningless. velocityFilter has no such problem because velocity has no wrap.

My fix is to map each component into the signed range with Mathf.DeltaAngle(0, angle) before inserting. Values near zero then sit close together on both sides of it. After GetValue, I wrap each component back into 0–360 with Mathf.Repeat, so the code below this point, including the scriptHook branch, still gets the same range it gets today.

I'd rather do this than rewrite the filter to average quaternions or to work natively with angles. This way the filter stays generic and shared with velocity. The shift only moves the seam from 0° to ±180°, so rotation that hovers around 180° would still blend badly. That seems acceptable because this value is relative to the starting rotation and usually stays near zero.

A test should feed in angles that straddle 0, such as 359 and 1, and check that the output lands near 0 or 360, not near 180.